The fm wrappers in this module call shared ortho-data-section and range helpers through short, opaque names that say nothing about what they do: constructing a section, extracting a sub-section, reading its size, computing maximum sizes, copying a block of doubles and destroying a range of managed data ranges. Other files are moving to descriptive names for these same helpers, so these call sites fall out of step and the module no longer builds. The fm wrappers should call the helpers under their descriptive names. Behaviour, arguments and casts must stay exactly as they are.

The fm wrappers in this part of Module are thin shims. coz and ctk cast self to an ortho_data_section_n_t and build it with two dimensions from data_ptr, type_desc and data_layout. The two cpa overloads extract a sub-section: one takes an explicit max_dim, and the other reads max_dim from the first int of self. cpf returns the section size. cpg computes per-dimension maximum sizes into an ortho_data_size_n_t. The two copy routines copy doubles from t2 up to t2 + 200 bytes into self. The destroy paths release managed_data_range elements in [first, last) before the owning block is deleted. All of this goes through helpers named byt, byv, dxp, cww, dew and dbe.

Those helpers now carry descriptive names. The other file shows the same move: SectionExtract and SectionGetSize call ortho_data_section_get_section and compute_max_sizes, and dui becomes delete_array. Once the short names stop resolving, every wrapper here that still uses them breaks the build. Apart from the compile error, the short names make each shim unreadable unless you look up the target.

I'm only pointing each call at the new name. I could keep the old names as forwarding aliases, but that leaves two names for one routine, and the opaque one would keep getting copied into new code. Updating the call sites directly keeps one spelling across the module. The argument lists stay exactly as they are. compute_max_sizes still takes max_dim first and the section second, which is the reverse of cpg's own parameter order. It's easy to "fix" that by accident, so I'll keep the order as it is. The (uint)*(int*)self read in the cpa overload stays as well. It relies on the dimension count sitting in the first field and on pointer-sized ints being 32 bits, the same 32-bit assumption the rest of this code makes.

The edge cases are the same as before because only the names change. The constructor is still called with a dimension count of 2. copy_doubles still gets the byte-offset end pointer t2 + 200, so it copies whatever number of doubles that span holds, not some count I'd recompute. DestroyRanges still receives the _Nonscalar_ptr_iterator_tag and the std.ge* allocator. In the first destroy path the end pointer is still read from offset 8 of self, and the block pointer at offset 4 is still deleted and zeroed afterwards. The comment there still mentions dbe, so it probably deserves a follow-up so it names the routine that is really called.

Other things need checking too. Every other reference to byt, byv, dxp, cww, dew and dbe in the project needs the same treatment, since more files change than the ones I'm touching. The helpers themselves must be defined or declared under the new names with signatures that match these call sites exactly. That matters most for the pointer casts and the iterator-tag parameter types, because a mismatch would only show up as a compile error or, for extern declarations, a wrong call.

A test should confirm that the module builds and that behaviour is unchanged. Construct an fm through coz and through ctk, and check that the result is a two-dimensional section over the given data. Check that cpf reports the same size as a direct section size query. Check that both cpa overloads yield the same sub-section when max_dim equals the stored dimension count. Check that cpg fills the size struct and returns the pointer it was given. Check that the copy routine reproduces the source doubles byte for byte across the 200-byte span. Check that destroying a vector of managed_data_range leaves the begin pointer at offset 4 zeroed.